In the SEM plugin's view model, MakeFullReport accumulates its multi-line status text in a one-letter local named r, which makes the method harder to read than it needs to be. Please give the variable a descriptive name. The report text and its behaviour must stay exactly the same.

MakeFullReport starts from an empty string. It appends "Available" or "Not Available" plus a newline, and returns early when device_available is false. Otherwise it appends the encoder enabled or disabled line, the feed state, the FeedAxis_str line, the knife state and the KnifeAxis_str line, each followed by Environment.NewLine. The only problem is the name r, which says nothing about what it holds. Renaming it to report makes the method read as what it is: building the report.

I'm keeping this to the rename alone. Switching to a StringBuilder or an interpolated string would also be reasonable, but it would change how the text is assembled and make the edit harder to verify. The local is private to the method, so no callers change. A test, if one exists, should confirm that the output is identical in both states: a single line when the device is unavailable, and all six lines in the same order when it is available.